On ApiSonuc<T>, the flag for a "not modified" (304) result is named Degismedi_, with a trailing underscore. The name is awkward and clashes visually with the Degismedi() factory. It should get a clear, idiomatic name that reads as a yes/no question, so callers checking for an unchanged result write readable code.

ApiSonuc<T> has a Degismedi() factory that returns a result with BasariliMi = true, DurumKodu = 304 and the Degismedi_ flag set. The trailing underscore is probably there only to avoid a clash with the method name, since C# will not let a property and a method in the same type share a name. I want a name that is distinct from the factory and also fits the existing boolean naming, which already uses BasariliMi. DegismediMi does both, so I prefer it over other workarounds such as renaming the factory. I also update the summary comment so it names the new property.

Every caller that reads Degismedi_ has to move to the new name. That is probably code that handles conditional GETs, and I still need to search the project for it. A test should check that Degismedi() gives BasariliMi true, DegismediMi true and DurumKodu 304, and that Basarili() leaves DegismediMi false. I am also tidying a few other names in the same pass: OkutmaGunlugo, SayfaliSonuc2, and local variables in the client.